Useful links whose address starts with "https://" do not open properly. The app prefixes them with "http://", so the browser gets a malformed address. Secure links should open at their own address. Links given as "http://…" or with no scheme should keep working as they do today.

Today the command casts the parameter to a UsefulLinkWrapper and builds the address as "http://" plus the link with every "http://" stripped out. That normalises plain and scheme-less links. A link such as "https://example" contains no "http://" to strip, though, so it becomes "http://https://example" and the system browser cannot open it. The cause is that the code assumes every link is either plain http or has no scheme at all.

The smallest fix is to check whether Link starts with "https://". If it does, I pass it through unchanged; otherwise I keep the existing prefix-and-strip expression, so behaviour for other links stays identical. I will not rewrite the scheme handling in general. The comparison is case-sensitive, so an uppercase "HTTPS://" would still take the old path, which is probably worth a look. A null parameter still fails and lands in the existing catch. Tests should cover three cases: an https link stays unchanged, an "http://" link comes out as it does today, and a bare host gets "http://" in front.